Two segmenters each carry their own copy of the loop that assigns every vertex to the field with the highest value at that vertex. The copies can drift apart. We want a single shared rule, with ties still going to the lower index, so both segmenters label vertices identically.

Today the isoline segmenter allocates `segmentation` over `vcount` and, for each vertex, walks fields 1 through `solution.Length - 1`. It keeps the index whose value is strictly greater than the current best. The other segmenter does the same over `probability` and `seedVertices.Length`. Because both comparisons are strict, a tie always stays with the lower index. One copy takes its field count from the solution array and the other from the seed count, so the two can quietly diverge. I'll pull the loop into an internal static `LabelByLargest(double[][] fields)` on `IsolineSegmenter`. It takes its sizes from the arrays it is given instead of from outside counts. Both call sites then become one line, and the probability segmenter no longer needs its local `vcount` or `probability`.

The function assumes at least one field, since it reads `fields[0].Length`. It also assumes all fields have the same length. A single field should label everything 0. A test should fix tie-breaking to the lower index and check a plain argmax on a small hand-built array.